The network reply handlers and views are full of casts that do nothing, such as casting a value to the type it already has or wrapping an `as ErlString` result in an `(ErlType)` cast. This noise makes the message-handling code harder to read and review. Remove these casts without changing any behaviour.

In this view, `UI_Msg_Sure.UI_Label` is cast to `UILabel` before `text` is set. `UI_Label` is probably already typed as `UILabel`, so the cast adds nothing. In the tip handler, the result of `_msg.getValue("msg") as ErlString` is cast to `ErlType` before `getValueString()` is called. That is an upcast, and the method is reachable either way. The `is ErlString` guard still comes first, so the `as` cannot yield null. The same pattern shows up in the other handlers: `getValue` calls wrapped in `(ErlType)` or `as ErlType`, `(StoreData)` around `resolveMsg`, and `as Component` on `showRoleEx`. Those other files get the same cleanup.

Every cast I remove has to be an identity cast or an upcast, so that overload resolution and null behaviour stay the same. An `as ErlType` on a value that is already `ErlType` returns null only when the value itself is null. The stray double semicolon after `btn` can stay, since it is harmless. Nothing at runtime should differ. The test is that the project compiles and the message and tip flows behave exactly as before.